When a DTM asks the environment to show a dialog, it always gets a plain box with a single OK button and no icon, whatever buttons, icon and default button it asked for. The environment then reports "OK" no matter what, so a DTM that asks a yes/no or retry/cancel question can never learn the user's real answer. The dialog should offer the buttons, icon and default button the DTM requested, and the button the user actually pressed should be returned to the DTM.

Right now IEnvironmentGui.ShowDialog calls MessageBox.Show with only text and caption and returns DTMDialog.ResultMessageEnum.rmOk once the box closes. The buttons, icon and defaultButton arguments are ignored, and so are helpFile and helpContext. That is the whole problem: the DTM's request is dropped on the way in and the user's choice is dropped on the way out.

I want to turn the DTMDialog enums into their WinForms counterparts in one place, not with inline switches here, because other code in the FDT area probably needs the same mapping. I'll use MessageTranslator.GetTranslatedMessage from PowerSuite.ApplicationBase.Module.FDT. It takes the text with buttons, icon and default button and gives back a MessageInformation holding the message, the MessageBoxButtons, the MessageBoxIcon and the MessageBoxDefaultButton. I still need to check that it covers every value of the three DTMDialog enums and what it falls back to for an unknown one. The message text goes through it too, so the box may show a translated text rather than the raw string. Mapping back is a switch on the DialogResult: Abort, Cancel, Ignore, No, OK, Retry and Yes each go to their rm counterpart, and anything else, such as None, goes to rmNone rather than being reported as OK. Help file and context stay unused for now.

A test should have a DTM ask a question with its own buttons, click "No" when it is offered (with "OK" as a fallback), and check that the DTM stores rmNo. That proves the requested buttons appear and the real answer comes back.